The queue screen can only validate a new queue and match its name to a printer on a print server when the build defines QUEUE_SPOOLER_SERVERS. Without that symbol, the validation endpoints are not compiled at all. Changing a queue's spool printer is also a separate call that saves straight away. I want the validate/match step available in every build. Its answer should carry the queue bound to the matched spool printer, the server's printer list and the queue's aliases, or nothing when the print server lacks that printer or cannot be reached. The screen can then show and check the match in one reply.

In the queue controller, the `#if QUEUE_SPOOLER_SERVERS` block currently opens just before the "Validate new queue" action. That puts the validation and match code, up to the JSON-returning method that ends the region, out of any build without the symbol. Further down, inside the conditional part, `ChangeSpoolPrinterAsync` does the printer match on its own. It looks up the printer through `SpoolPrinters(queue.QueueServerId).GetPrinterInfoAsync`. On a miss it adds a "The print server has no printer {0}." model error. Otherwise it writes `PrintSpoolName` and calls `queueService.UpdateQueue` at once. So matching and saving are tangled in an action that exists only in spooler-server builds.

My plan is to move the `#if` down so it opens at `BulkCreate`. The validation region then compiles unconditionally, and the bulk-create and spooler-only actions stay guarded. The validation code then needs a match routine that does not lean on anything still inside the guard. For that reason I won't reuse `SpoolPrinters`. The new private `MatchPrinterAsync` resolves the server with `queueService.GetQueueServer`. It builds its own client via `webApiServiceFactory.CreateWebApiService` with `GetQueryTimeout(server.id)`, then asks for `GetPrinterInfoAsync` and `GetPrintersAsync`. `BuildMatchPrinterQuery` packs the name, queue id and the existing queue's server id into the new `MatchPrinterQuery`. `ChangeSpoolPrinterAsync` goes away, because the match now returns the prepared queue in `MatchPrinterResult.Printer` rather than saving it. Any view script that posted to it probably needs pointing at the validation endpoint instead. That still needs a look.

There are several edge cases. A missing server, or one with an empty `ServicesUrl`, gives null, and so does a printer the server doesn't know. The caller reports that rather than a model-state error built here. The `Entities.QUEUE` constant and `FormatWith` are probably for those messages. When `GetPrintersAsync` has no data, the list becomes empty rather than null. For queue id 0, a fresh `Queue` is created on the found server with no aliases. For an existing id, the queue is reloaded and its aliases come from `GetQueueAliases`. Note that `BuildMatchPrinterQuery` sets `ApiServerId` to 0 for a new queue. In that case `MatchPrinterAsync` finds a server only if `GetQueueServer(0)` returns one, so I need to check how callers fill the server id for new queues. `Validation` is an empty `ValidateResult`, which callers can fill.

Other pieces move with this. `MatchPrinterResult` gains a `Printer` property for the queue. The alias list item gains `AliasId` and `Alias` so the JSON answer names aliases the way the screen expects. The queue data interface gains `FindServerById`, whose implementation lives elsewhere. The validation actions themselves must be checked so they compile without the symbol and use only code outside the guard.

Tests should pin down several cases. A build without QUEUE_SPOOLER_SERVERS still exposes validation. An unknown printer name yields a null match. A missing server or an empty services URL yields null. For an existing queue, the result carries the spool printer's name as reported by the server, the server's printer list and the queue's aliases, and nothing is saved. A null printer list from the server comes back as an empty list.